Saving an image to a path whose folder does not exist yet fails: the destination path is rejected as invalid. Users should be able to type a new folder in the path and have the save succeed, with the folder created first, instead of having to create it by hand.

Right now ValidateDestinationImagePath returns ID_INVALID_DESTINATION_PATH when the file name is empty or holds invalid characters, when the directory part is empty, when that directory does not exist, or when the path itself names an existing folder. The missing-directory check is what blocks a destination in a new folder. The pages that write images can create the folder before writing, so the validator doesn't need to insist that it is already there. I drop only the !Directory.Exists(directory) condition and update the summary to match. Everything else stays: bad file names, paths with no directory, and a path that points to an existing folder are still rejected. Exceptions from Path calls still fall into the catch.

The callers have to change too. Probably every page that writes using this validator needs to call Directory.CreateDirectory on the directory part before it writes; otherwise the write will fail. I still need to check which pages those are. Tests should pin down three cases. A path into a folder that does not exist now passes. A path equal to an existing folder still fails. A file name with an invalid character still fails.